The Activity window cannot get a sheet's activity log from the website. The public API does not give the history we want, and the site itself only serves it to a signed-in browser through its own ajax calls, which need the site's cookies. A plain HTTP request fails because it has no session. What is wanted is a way to run such a request inside the website session that is already signed in and return the raw answer. If no session is warm, it should report nothing rather than open a browser. This lets the Activity window show the web-sourced log cheaply whenever the user is already signed in to the site.

Right now SmartsheetWebSession keeps a hidden keeper browser that is signed in to the site, plus a private helper, NavigateAndWaitAsync, that navigates a CoreWebView2 and waits for NavigationCompleted. Nothing outside the class can use either of them. I need two things. First, a new activity loader has to drive its own parked browser through sign-in and onto the home page, so NavigateAndWaitAsync becomes internal. Second, there has to be a way to issue a request with the keeper's cookies. The site's endpoints, such as fa_loadActivityLog, are form-POST ajax calls that only work with the session cookies. An HttpClient does not have those cookies, so the request has to come from inside the page.

I am going to inject a fetch through ExecuteScriptAsync. It uses credentials 'include' and the usual XHR headers, and when a form body is given it sends a urlencoded POST. I could have awaited the promise straight from ExecuteScriptAsync, but async script results are not reliably marshalled back, so the script stores its result in a window global with a unique name taken from a Guid. I then poll that global every 250 ms, up to 120 times, which is about 30 seconds. Once it appears I delete the global and parse it. ExecuteScriptAsync gives back a JSON-encoded string, so the result has to be parsed twice. I pass the url and the form body through JsonSerializer.Serialize so that quoting can't break the script. Only a status from 200 up to but not including 300 returns the text. Failures, thrown errors (stored as status 0) and timeouts return null, and each of these is logged through CrashLog.

The session-only entry point, TryFetchInSessionAsync, must never create a browser. It returns null when there is no Application dispatcher, when _sessionReady is false, or when the keeper has no CoreWebView2. WebView2 calls have to run on the UI thread, so I go through Dispatcher.InvokeAsync with an async lambda, which makes the result a double await. The loader treats null as meaning there is no session and stops right away instead of trying the second URL. Cancellation is only checked during the delay between polls. The fetch that is already running in the page is not aborted.

Tests should pin down several things: that null comes back when the session is not ready and no browser is constructed; that a non-2xx status gives null while a 2xx status gives the body; that the slot global is removed after it is read; and that the attempt times out after the polling limit. Callers still need a look, including the Activity window's handling of an empty result.